The localization binding code and related managers carry C# null-forgiving operators, a stray double semicolon and a redundant array copy. These add noise and tie the code to newer language features. I want them cleaned out with no change in runtime behaviour.

In the text branch, the manager looks up `Global.MultiLanguageManager.GetValue(content.id)` and then assigns it through `((target as TextMeshProUGUI)!).text`. The sprite branch does the same with `SpriteRenderer`. The `!` is only a compile-time hint and has no runtime effect. Each branch is already guarded by a `typeof(T)` check, so the cast matches. If it ever did not match, the `as` would give null and throw a NullReferenceException either way. Dropping `!` makes the code simpler and probably avoids trouble if the project's C# version or nullable setting does not accept the operator.

The same cleanup applies elsewhere. There is `handle!.Path` in the resource unloading loop, and a `.ToArray()` on `Assembly.GetTypes()`, which already returns an array. I am not adding explicit null checks, because that would change behaviour and this should be a pure tidy-up. A check should confirm that the project still compiles and that localized text and sprites are still assigned.